The XML doc comments on JobFilingUse are full of references such as "(spec §3, §16)", "(spec §15.3)" and "(spec §29.12.3)". A reader of the code cannot follow them, and they go stale as the spec is renumbered. The same cleanup is happening across the engine's comments, which also cite design sections and issue numbers. The comments should read as complete sentences on their own, with the citations gone and the wording that explains the behaviour kept intact.

Several summaries and remarks on JobFilingUse end a clause with a parenthetical spec citation. Examples are the class remark about rendering against typed facts, the derivation from export settings, the derivation from plan and date order, the restriction of the plan to documentTypeIds, and the two members about unsettled fields (citing §3 and §3.10.7 respectively). These parentheticals carry no information the sentence doesn't already state. They tie the comment to a document numbering that can drift, so they are noise at best and misleading at worst. I'll drop each citation and keep the surrounding prose word for word, only re-flowing or re-punctuating where the citation sat mid-sentence.

I could instead replace the citations with links or a single pointer to the spec. But the other comments in the engine are being stripped the same way, including design-section and issue references. Consistency favours plain removal. The edge cases are sentences where the citation sits before a colon or a line break. In "than the plan names (spec §29.12.3): the plan is restricted" the colon has to stay attached. In the class remark, the last line collapses so that the period follows "text". This is comment-only and changes no behaviour, so no test needs adding. I'll just make sure the build still passes with XML documentation warnings enabled, in case a malformed tag slips in.